In the text box detail editor, the value that `ValidateData` hands back through its out parameter sits in a variable called just `o`, in both `GetData` and `ValidateData`. That makes it harder than needed to see that the converted value, not the raw text, is what gets stored. Clearer naming is wanted, with no change in behaviour.

In `GetData` and `ValidateData` I declare `object o = null` and pass it as the out argument to `_detailData.ValidateData(_textBox.Text, out o, out message)`. `GetData` then hands `o` to `_detailData.SetValue`. The comment above that call says the converted value is stored, so "12.7" on an Integer setting becomes 12. The name `o` hides that, so I'm renaming it to `convertedValue` in both methods, which matches the comment. A shared helper for the two near-identical validation calls is tempting, but that would reshape the methods, and I only want the names clearer. The same clean-up renames `obj` to `control` in the module-table insertion loop elsewhere.

This is a local rename only. The `ValidateData` call, the `base.GetData()` branch and the `SetValue` call keep their order and arguments, so behaviour stays the same. No other code refers to these locals. Existing tests should pass unchanged. A test worth keeping is that "12.7" on an Integer setting is stored as 12.